Local variables in the equip detail tips attribute parsing have meaningless names such as des2, temp and s. This makes the split-and-parse logic hard to follow. They should be given descriptive names without any change in behaviour, in line with the similar renaming in other UI classes.

In UIEquipDetailInfoTips, the base attribute text from UIEquipTips.baseAtt is stripped of symbols with NGUIText.StripSymbols and split on newlines. For each non-empty line, the code finds the first space. If that space is past index zero, the text before it becomes the attribute key, and item.baseAtt[i].value[0] becomes the value. The variables are named des2, temp and s. They say nothing, and "temp" hides the fact that the array index is also used to index item.baseAtt. I'll rename them to baseDes, lines and spaceIndex. These names match what each variable holds, and the same cleanup is going through UICoupleRing (tmp to parts) and UIChatInputModule (num2 to linkStrNum).

This is a pure rename. The split character, the IsNullOrEmpty check, the strict spaceIndex > 0 condition and the Substring bounds all stay exactly as they are. The existing comments stay too. Any test should confirm that the keys and values produced for a sample item are the same before and after. That includes a line that starts with a space, which must still be skipped.